Reading the entity tracking key of an Incoterm whose IdIncoterm is still null throws a NullReferenceException. Other model entities such as Regiones and TipoComunicacion fail the same way. A missing id should add nothing to the key, so that reading the key never crashes.

The getter builds the key once, as "Incoterm|" plus IdIncoterm.ToString(), and caches it. The call to ToString on a null IdIncoterm is what throws. StringBuilder.Append already treats a null argument as appending nothing. So the fix is to pass IdIncoterm straight to Append and drop the explicit ToString. I prefer this to a null check or a fallback such as an empty-string default. It stays a one-line change and matches the same adjustment in the sibling entities. Components that keep ToString in other entities probably cannot be null, and I leave them alone.

With "EXW" the key is still "Incoterm|EXW". With null it becomes "Incoterm|". That key is still cached, so setting the id afterwards does not change it. The comment above the getter needs to say that null adds nothing. Comments in other entities, such as RolUsuario, still need a look. A test should pin both key values and that a null id does not throw.